The use case diagram has its own hard-coded copies of the toolbox filter strings: "UseCases.1.0" for the diagram's required filter, and "Association.1.0", "Generalization.1.0", "Extend.1.0", "Include.1.0" and "CommentSubjects.1.0" for choosing a connect action. The toolbox defines the same strings separately. If the toolbox side is renamed or re-versioned, the diagram silently stops accepting its tools, or picking a connector tool no longer starts a connection. The diagram should take these values from the same definitions the toolbox uses, so the two can never drift apart.

Today the diagram builds its static toolboxFilters array from a literal "UseCases.1.0" with ToolboxItemFilterType.Require. When the mouse enters the diagram, it tests the selected toolbox item against a chain of literal filter strings, one for each connector kind. The branches run in order and the first match wins. Each match lazily creates its connect action (associationConnectAction, generalizationConnectAction and so on) once and reuses it. None of that logic is wrong. The problem is that every string is a second copy of something the toolbox helper already tags its items with. A mismatch produces no compile error, only tools that quietly do nothing.

The toolbox helper base, UseCasesToolboxHelperBase, probably already exposes these values as ToolboxFilterString, AssociationFilterString, GeneralizationFilterString, ExtendFilterString, IncludeFilterString and CommentSubjectsFilterString. Nothing else needs to change with the diagram, so I plan to reference those members directly rather than add a new set of constants here. A local constant block would just be a third copy. Before relying on them, I still need to check two things: that each member is accessible from this class, and that its current value equals the literal it replaces. If any differs, this change alters behaviour rather than just tidying it.

I keep the structure exactly as it is. The branch order, the lazy creation of each action and the Require filter type all stay untouched, and only the string sources change. The toolboxFilters field is a static initializer. If the helper members are const, that is harmless. If they are static readonly, the helper's type initializer runs first when this one reads them, which should also be fine, but I want to confirm they are not computed from anything that depends on the diagram.

A test should confirm that the diagram's ToolboxItemFilters contain a single Require filter whose string equals the helper's ToolboxFilterString. It should also confirm that selecting each connector tool on the diagram produces the matching connect action. Building the tool from the helper and asserting the resulting action type pins the link, so a future change to a filter string on the toolbox side is caught.